The second point-in-polygon check guards against boundary arrays that are missing or of different lengths, a case that should never occur. The extra checks obscure a short routine. It should read plainly and give the same answers for every boundary.

Today JdgPntInPoly2 tests all four of BoundX1, BoundY1, BoundX2 and BoundY2 for Nothing. It then loops to the smallest of their four lengths. For each segment it returns False if the point lies on it within EPS_LEN, and otherwise flips inside on a ray crossing. I believe LineBoundary fills the four arrays together, so they are either all unset or all the same size. The guard and the length arithmetic only hint at a mismatch that cannot happen. I still need to confirm that nothing else assigns these arrays separately.

I will keep the Nothing check on BoundX1 alone and loop to UBound(BoundX1). I will add a comment saying that LineBoundary sizes the four arrays together. The trade-off is that a shorter BoundY1, BoundX2 or BoundY2 would now throw, not be silently cut short, and I would rather see that. A test should pin the unset case to False, a point on an edge to False, and points clearly inside and outside. In another class I am also moving a repeated edge-count loop into one helper.